Selecting Portinari in the manufacturer list immediately starts reading Portinari's product list, even when the user is only browsing makers and never searches. If it fails, an error shows up right away, before the user has asked for anything. The Portinari list should only be read when the user actually searches Portinari products. A read failure should be shown at that point and should stop that search.

Right now ChangeManufacturer is an async handler. It resets the cards and clears ProductMatches. If the selection is "Portinari" and currentPortinari is still null, it awaits ReadPortinari. A failure is written to Message.Text, and the handler carries on to FillFilters and RefreshMakerCards anyway. So any flick through the combo box pays for the Portinari read, and a read error surfaces even though nobody searched. FindProduct only checks that something is selected and then runs Matching against CatalogSource.

I'll move the lazy read into FindProduct and make that handler async. ChangeManufacturer goes back to being a plain synchronous reset-and-refresh. When the read succeeds I call FillFilters(CatalogSource) right away, because the filter options probably depend on the freshly loaded catalog. When it throws, I show the message and return. A search against an empty or unloaded catalog would be misleading.

I keep the guard that returns if the selected maker changed during the await, so stale results never land under another manufacturer. A failed read leaves currentPortinari null, which means the next search retries. That is preferable to caching the failure.

One thing to check is whether CatalogSource and FillFilters cope with currentPortinari being null when Portinari is selected but hasn't been searched yet. They are now hit in that state on every selection change.

Tests should pin four things. Choosing Portinari triggers no read. The first search reads once and fills the filters. A failing read shows the error and leaves the matches empty. Switching maker mid-read discards the result.